In the better-riding compatibility helpers, the saddle's network view is bound to a local named `zNetView`. That name doesn't match the plain, descriptive naming used elsewhere in the codebase. The locals should read consistently, so the stamina checks are easier to follow, with no change in behaviour.

Two saddle helpers in FeedBetterRidingCompatibility bind the result of GameAccess.NetworkView(saddle) through a pattern match. The first checks whether stamina is available and returns false unless the view is valid and stamina is at least the amount. The second writes stamina and bails out on a non-positive amount, a null saddle, a missing or invalid view, or a non-owner. Both call the bound local `zNetView`, which carries a type-derived prefix that tells the reader nothing. I'm renaming it to `netView` in both places. This is part of a wider naming cleanup where loosely named locals get descriptive names.

Only the identifier changes. The `is { }` and `is not { }` patterns, the IsValid and IsOwner checks, the early return, and the stamina comparison all stay as they are. Each pattern variable is scoped to its own method, so there's no clash between the two. Callers are unaffected, so no new test is needed. The existing behaviour to keep is that unsynced or non-owner saddles still refuse or skip the write.